The harmless-mistake test only covers an unknown element at the top level of a contract. An unrecognised element nested inside another element, such as a ShiftEndTimes block, is untested. It should also be logged as "Warning: Unknown element <Colour>" and skipped, not treated as fatal.

HarmlessMistakeIsLoggedAndSkipped is a theory keyed on a mistake string. It builds a contract fragment per case and checks the expected warning. The "element" case puts a stray Colour element directly in the contract. Nothing checks the same mistake one level down, inside a container that holds limits or times. The nested path is probably handled by a different branch of the loader, so it could throw or stay silent without any test noticing.

I am adding a "limit" case that wraps the same Colour element inside ShiftEndTimes. It expects the identical warning text, so the test pins down that the message names the unknown child and the loader skips it rather than aborting. Reusing Colour keeps the two cases comparable, which isolates nesting as the only difference. Only this test changes. If the loader does not already warn for nested unknown elements, this case will fail and show that the loader needs a fix.